Every typed table in the hand-written DataSets (addresses, suburbs, states, status) carries its own copy of the same plumbing: the row count, a typed indexer, enumeration over rows, and the overrides that make rows of the right type. These copies can drift apart, and adding a new table means pasting the same code again. The tables should share one definition, and callers should see no change in behaviour.

Today xAddressesDataTable inherits DataTable directly and implements IEnumerable itself. It defines Count as Rows.Count, a default Item(index) that casts Rows(index) to xAddressesRow, GetEnumerator returning Rows.GetEnumerator, and overrides of NewRowFromBuilder and GetRowType that name xAddressesRow. The suburbs, states and status tables repeat the same code, and so does the other xAddressesDataTable. I will move all of it into one generic abstract base, TypedDataTable(Of TRow As DataRow). A generic constraint cannot call the DataRowBuilder constructor of the row class, so each table passes a factory function to the base constructor along with the table name. NewRowFromBuilder calls that function, and GetRowType returns GetType(TRow).

What stays in this table is the column setup in the constructor, AddxAddressesRow, and NewxAddressesRow, which still casts NewRow. Count keeps its current meaning: it counts rows marked Deleted until AcceptChanges, and I will note that on the base. The other DataSets change the same way. A test should check that NewxAddressesRow returns an xAddressesRow, that Item(i) is typed as the row class, that Count matches Rows.Count with a deleted but unaccepted row, and that For Each over the table visits every row. Callers that relied on Count, Item or GetEnumerator being declared on the table class probably need no change, but that is worth checking.